There are no tests yet that play a stage end to end. These would go from the lobby tile through the tutorial, a clear with its coin reward and saved progress, and death with a continue. Such tests keep having to dismiss the start modals, find a stage's lobby tile and wait for a screen to appear, so the shared test base should make these steps easy.

The test base today can start the game to the lobby and run host commands, but nothing more. A play test has to close the promotion and the attendance reward that open over the lobby, tap a stage's tile, then wait for something like the clear modal that appears only after the ball has travelled. Writing these steps inline in every test would repeat the long tile path and fixed "wait" commands. A fixed wait is either too short or wasteful.

So I put three helpers in the base class. CloseStartModals sends Escape and taps the attend OK button. Tile(stage) builds the tile path from the grid layout, with the group index at stage / 15 and the item index at stage % 15, so the 15-per-group assumption sits in one place. Until steps the engine frame by frame, up to seconds / Engine.FrameDelta frames, and stops early once the condition holds. It returns the final check, so a timeout reads as a failed assertion and not a hang. Tests should assert on what Until returns.